Repository methods in the back-office WPF client let callers leave out the completion and error callbacks, because both default to null. A call site can fire off a ticket query or a ticket-vehicle update and never hear back whether it worked or failed, and failures can then go unnoticed. Every caller should be required to say explicitly what happens on completion and on error, passing null on purpose if it really wants nothing.

Right now the ticket repository's GetTicketItemCollectionAsync, GetTicketHeadAsync, GetTicketsWithValidationStatusByDateRange and UpdateTicketHeadVehicle all declare onComplete and onError as optional. The same holds for the customer, Jpegger-settings, user-defined-list and government-report repositories, and for the processor's AddProcess. The defaults are convenient, but they let a caller drop the error path without anyone noticing. I'll make both callbacks required parameters while keeping processor and isPartOfGroupRun optional. C# requires required parameters to come before optional ones, and the callbacks already sit right after the request, so the order works. A runtime null check would be an alternative, but a compile-time requirement makes callers face the decision, and passing null explicitly stays possible.

Interfaces don't have to match, but I have to be careful. A default left on an interface still applies to calls made through the interface, so a caller using the interface type could keep skipping the callbacks. Some interface members, for example the error callback in IUserDefinedListRepository and RemoveGovernmentReportInvalidRequiredFieldLogs in IGovernmentReportValidationRepository, probably still need a look. After that I need to fix every call site that the compiler flags, whether it calls the class or an interface. The compile itself is the main test: building the solution should show no remaining call that omits either callback.